Loading game settings from disk opens a file stream and closes it only at the end of the happy path. If deserializing the settings file throws, the handle stays open and the file may stay locked. The file should always be released, whether or not loading succeeds.

Right now SettingsManager's load opens a FileStream with FileMode.Open, wraps it in an XmlReader with the resolver nulled, deserializes into _gameSettings, and then calls reader.Close() and stream.Close(). The surrounding try/catch catches System.Exception, so a malformed or unexpected settings file throws out of Deserialize before either Close runs. The stream is then left for the finalizer, and later attempts to open or rewrite the settings file could probably hit a sharing violation. The save code for game data has the same problem and is being fixed to match.

I'll put the FileStream in a using block so it is disposed on every path, and keep the XmlReader creation, the null XmlResolver and the deserialize call unchanged inside it. I'll leave reader.Close() in for the normal path. Because the reader sits on top of the stream, disposing the stream is enough to free the handle. A test should load a corrupt settings file, expect the catch to run, and then check that the file can be opened again or deleted.